The test suite checks that every string resource on Resources resolves. It says nothing about image resources, so a broken or missing bitmap such as CopyIcon would go unnoticed until runtime. Image resources should get the same guarantee, including that CopyIcon comes out at its expected 16×16 size.

The existing test reflects over the public static properties of Resources. It keeps those typed string whose getter returns null and asserts the resulting name list is empty. Bitmap-typed properties slip through this filter entirely. A resource whose entry is missing, or whose data fails to load, would therefore only surface when something like the example program prints CopyIcon's dimensions. I want a companion test built the same way: same reflection, filtered on typeof(Bitmap). Reusing the pattern keeps a failure message that lists property names, which is more useful than a single assertion per icon. It also covers bitmaps added later without touching the test.

A non-null check alone does not catch an icon of the wrong dimensions, so I also pin Resources.CopyIcon.Size to a 16 by 16 Size. That needs System.Drawing imported in the test file. Assert.Empty runs before the size check, so a missing CopyIcon reports as a missing name rather than as a null dereference.